The Hard difficulty menu test checks enemy timings in Scene02, which players only reach through the pro version's Mission 2. It should check that Hard scaling reaches enemies in a mission that a normal player can open.

Right now the Hard difficulty test picks "[FF6633]Hard", loads Scene02, and asserts that globalHard is 1.3. It also asserts that the "Enemy Turret" fire delay and the "Enemy Launcher" target-select delay are divided by it. Elsewhere, missions are moving to being reached the way a player reaches them. The targeting test now opens Start and clicks Mission 2 only with Select_Player_Helecopter._isproversion set, which suggests Scene02 sits behind the pro flag. A difficulty test that quietly depends on a pro-only scene is misleading.

I am switching the load to Scene04 rather than wrapping this test in the same pro-flag dance. Difficulty scaling is not a pro feature, and the test should stay about difficulty. I still need to confirm that Scene04 contains objects named "Enemy Turret" and "Enemy Launcher" with those components. The test should keep pinning 1.3, 2/1.3 and 3/1.3 to three places.